The method that decides whether a J-Link device name is sent with a leading '-' has an unclear name, DeviceNameWithWhipptree. "Whipptree" does not describe what the method checks, so anyone reading the many places that build the "device" command has to open the method to understand the branch. It should have a name that plainly says it is about a leading dash. The rename must not change what J-Link receives: every call site must still send "device -<name>" or "device <name>" exactly as it does now.

DeviceNameWithWhipptree is a public bool method. Its summary says some device serials always return true even though their names are not in the list, and that those device names get a leading '-' in the device command. Its body tests ShareParameter.AT32DeviceSerial against MCUSERIALS values such as AT32F403_1 and AT32F403_2. Throughout this file, each call sits in the same pattern. When the name is not sent unchanged, a true result writes "device -" plus ShareParameter.AT32Device to p.StandardInput, and a false result writes "device " plus the name. One variant instead uses GetUniversalDeviceName(FileInMemoPos). The only problem is the name. It does not say what the method decides, and its meaning is unclear.

I am renaming it to DeviceNameWithDash and leaving the body and the summary wording alone. I considered folding the repeated if/else into a helper that returns the prefixed name. That would be a real refactor across many files, with variants that call GetAT32USDDeviceName, GetSPIMDeviceName and GetUniversalDeviceName. The goal is readability with no change in behaviour, so I am keeping the change to the identifier. The unused strDevName local next to one call site stays as it is for the same reason.

Because the method is public, every caller has to move in the same step, or the build breaks. That covers this file and the other files that call it, including comments that name it, such as the one stating that a leading '-' is sent only when the method says so. After the rename I will search the whole solution for the old name to catch callers in files I have not edited. A test that pins this down should assert that, for a given AT32DeviceSerial and device name, the line written to J-Link is byte-for-byte the same before and after. It should cover one serial that gets a dash and one that does not.